The mail-writing component no longer builds. It still uses the old prompt-string id type for the "cannot send mail to a blocked player" message, and the old type for blacklist entries. It needs to move to the current types so the block check and its prompt work again.

Today WriteMailComponent shows the block warning with TextManager.GetText_S(PromptString.Id.CANNOT_SEND_MAIL_FOR_BLOCK). IsBlockFriend keeps FriendsManager.Instance.GetBlackInfo(name) in a BlackList local. Elsewhere in the project, prompt text now goes through TextDef ids; SkillPanel and ResExchangePanel already pass TextDef values to GetText_S. So the PromptString.Id reference probably no longer resolves. GetBlackInfo probably returns BlackOrNearbyinfo now, which makes the BlackList declaration a type mismatch. That still needs a look in FriendsManager.

The smallest fix is to point at TextDef.CANNOT_SEND_MAIL_FOR_BLOCK and declare the local as BlackOrNearbyinfo. I'd keep the null check and the message flow as they are rather than reshape the method. I also need to confirm that TextDef defines that entry. A test should show that mailing a blocked name brings up the system prompt with the right text, and that mailing anyone else does not.